In the device list grid, the address column's special edit handling is keyed to the column's display position. If a user drags columns into a new order, the wrong column gets the address logic. Also, a cancelled edit should not be treated as a committed address change. Both should behave correctly.

Right now txtexdevicelist_PreparingCellForEdit and txtexdevicelist_CellEditEnding both check e.Column.DisplayIndex == 1 to decide whether the cell being edited is the address column. The comment even admits this only works while the order set in DataGridInit stays fixed. DisplayIndex is the visual position, so once a user reorders columns, some other column sits at position 1 and gets the address template handling, while the real address column loses it. I compare the column object itself against txtexdevicelist.Columns[1]. That collection keeps the order in which DataGridInit added the columns, whatever the display position. I prefer this to looking up a header string, which is more fragile.

CellEditEnding also runs when the user cancels, for example with Escape. It currently goes on to read the editing element and work with changeData as if the edit were committed. So I return early when e.EditAction is DataGridEditAction.Cancel. Tests should pin down three things: after reordering columns, only the address column gets the address handling; the column now at display position 1 does not; and a cancelled edit leaves the row's data unchanged.